On the tax-exempt interest total field, the "OW" override button appears but does nothing when clicked. Clicking it should open the multiple-override editor for the underlying tax-exempt interest lines, so users can override those lines the way they already can from other total fields.

Right now the form's initialization adds an "OW" EditorButton to txtTaxExmptReceFrmtot's ButtonsRight, but the button carries no Tag and nothing is subscribed to the field's EditorButtonClick. Clicking it has no effect. Other override buttons on this form probably go through OverrideButtonClickTypeTwo, which looks like the handler for the multi-line override dialog. It likely reads the clicked button's Tag to decide which group of lines to open.

So I'll set the button's Tag to "TAXEMEMPT" and wire EditorButtonClick to OverrideButtonClickTypeTwo. That reuses the existing dispatch instead of adding a one-off handler just for this field. I still need to check that OverrideButtonClickTypeTwo really recognizes "TAXEMEMPT", spelling included, and opens the right lines. A test should show that clicking OW on this field opens the tax-exempt lines' override, and that the other checkbox handlers next to it behave as before.